The routines that find the lower and upper boundary times (IBP and FBP) still read from the main window. They take point count and sample rate from its data object, read the expected IBP/FBP and window text boxes and the external-standard "force to 100" check box from it, and show their warnings through it. The procedure file and these controls now belong to the analysis window, so the boundaries must be computed from what the analysis window holds, and warnings must appear there. The calculations themselves should behave exactly as they do today.

The boundary code first computes maxTime as PointCount divided by half the SampleRate, both read from AppContext.AppContext.MainForm.Data. For example, 60000 points at rate 100 gives 1200. Every candidate lower or upper limit is checked against that value. In the window modes it parses txtAnalysisBaselineExpectedIBP, txtAnalysisBaselineIBPWindow, txtAnalysisBaselineExpectedFBP and txtAnalysisBaselineFBPWindow off MainForm. When a limit exceeds maxTime it calls MainForm.ShowMessage. Near the end, Limits.Enabled depends on MainForm.chkESTDForceTo100IfMatBalGreaterThan together with Limits.Span and BalanceLimit.

The cause is simple. The analysis window now owns the loaded procedure file and these baseline and ESTD controls, so every MainForm reference here points at the wrong owner. The rest of the module is moving the same way. Update and FindLeftEdge switch from BQ.O and BQ.L to AnalysisForm.OutputFile and AnalysisForm.LogFile. The sample weight comes from AnalysisForm.ProcedureFile, and the calibration grid lookups in CalibrationCalculator go through AnalysisForm.gridCalibrationTable. This file has to follow, or the boundary limits would be computed from a form that no longer has the data.

I'll do a direct swap. MainForm becomes AnalysisForm, and MainForm.Data becomes AnalysisForm.ProcedureFile for PointCount and SampleRate. The cleaner long-term option would be to pass maxTime, the parsed window values and the check box state in as parameters, so the calculations stop touching UI controls. That would change every call site and the signatures at the same moment the data source moves, which makes regressions hard to spot. Keeping the reference pattern the sibling files use keeps this step mechanical and reviewable. Decoupling can come later.

Once Data is gone, the Imports DragonSimdisProcLib line probably has nothing left to serve in this file, so I'll drop it. I still need to confirm that nothing else in the partial module's file relies on a type from that namespace, or the build will tell me. I also need to check that ProcedureFile exposes PointCount and SampleRate with the same meaning the old data object had. If the rate or count differs in unit, maxTime shifts and every boundary check moves with it.

The edge cases stay as they are today, and I should not quietly change them. If no procedure file is loaded, or SampleRate is zero, the maxTime division behaves as it did before with the old object. TryParse still writes 0 into expectedIbp or ibpWindow when a box is blank, rather than keeping the 1.0 default. When the window end reaches maxTime, a message is shown and the lower-limit scan runs instead. Limits.Upper still ends up as maxTime, and its earlier assignment of 0.5 is overwritten. Message texts are left word for word. The one new dependency is that AnalysisForm must exist whenever these routines run, which I should confirm for every caller.

A test should load a procedure file into the analysis window with a known point count and rate and assert the resulting maxTime. With an IBP time set above that, it should assert that the error message goes through the analysis window and that found stays false. It should fill the analysis window's expected IBP/FBP and window boxes and check that the window scan uses those values, including a blank box parsing to 0. Finally, with an external standard, it should toggle the analysis window's ESTD check box on either side of BalanceLimit and confirm Limits.Enabled.